When a solid is added with mesh data typed into its curve fit window, for example pre-defined Tyler mesh points, the data do not reliably survive a save and reload. On reopening, the window may show the wrong mesh type or no mesh data at all. A solid's mesh type and points should be kept in its library record, shown again exactly as entered, and used for its d50.

MeshTypeEnum currently mixes several naming schemes whose values disagree. meshTypeUndefined is 0, which is the same value as meshTypeUserSpecifiedMesh, so "no data" cannot be told apart from "user specified". MassBased is 1 and MeshBased is 2, which are the values of pre-defined and granulometric. mtTyler, Tyler, NoMeshData and the others sit at 8 to 14, which match no entry in the mesh type lists. Code that writes the type under one name and reads it under another probably gets a different number, so the record and the CMB_MeshDataType list fall out of step. I could translate values at each use site. It is simpler to make every alias equal the list value: -1 for none, 0 for user-specified, 1 for pre-defined Tyler and 2 for granulometric spread. I still need to check whether any stored record or comparison depends on 0 meaning undefined, or on the old values from 8 to 14.

The test needs to type into the form's grids, so those grids need keyboard and mouse editing turned on. The test should enter seven pre-defined Tyler rows and press OK. It should then build and parse the solid's string and reopen the window from that record. It should assert that mesh data is checked, that the combo reads "Pre-defined Tyler Mesh", that row 5 holds "85", and that d50 is about 0.00785.